Our WPD device detector is fragile. When one portable device cannot be opened (locked phone, driver trouble, busy device), the exception ends the whole scan, so no other devices show up either. The rescan after a plug or unplug event also runs on the caller's dispatcher, so it ties up that thread. Other devices should still be detected, and rescans should not block the caller.

The scan loop opens each device with mPortableDeviceClass.Open using empty client information, and nothing catches a failure there. One misbehaving device therefore throws out of the loop, and every device after it is never enumerated. I want to wrap only the Open call and continue to the next device on any exception. Catching around the whole per-device body would also hide real bugs in the content enumeration that comes after it, such as the Content call. Skipping quietly is acceptable here, because a device that cannot be opened is not importable anyway. I should check whether the class already holds for that device needs releasing after a failed Open.

StartDeviceChangedThread currently does a BeginInvoke on Dispatcher.CurrentDispatcher. That is misleading for a method with that name, and it runs the blocking COM scan on whatever thread raised the device-change event. I'll start a real background thread that passes deviceArrival to InnerThread. That means InnerThread must accept an object parameter, or its signature needs checking for the Thread constructor. Marking the thread IsBackground keeps it from holding the process open. Once the scan runs off the dispatcher, anything InnerThread does to UI-bound state, and the device collection touched by AddDevice, may need marshalling or locking, and concurrent rescans can overlap. That needs review. Tests should pin down that a device throwing from Open is skipped while later devices are still added, and that StartDeviceChangedThread returns without waiting for the scan.